In the parts designer's grid handlers, the focused-row variable is called `remat`, and that name tells a reader nothing about what it holds. The handlers should name it after what it is, the selected part-type link or component type, so the delete and edit logic is easier to read and maintain. Behaviour should stay exactly the same.

In the parts grid's KeyDown handler, pressing Delete with a focused row casts `gvParts.GetFocusedRow()` to `PartTypeLink` and stores it in `remat`. It then asks for confirmation using its `Partcode`, and on Yes removes it from `links` and calls `DataTransfer.PopulateDatabaseFromLists()`. The name `remat` is unclear. I'm renaming it to `selectedLink` because it is the link the user has focused. Nothing else in the handler changes: the null check on the focused row, the message text, the removal and `e.Handled = true` all stay as they are.

The component-type handlers use the same name for a `ComponentType`, so I rename it there to `selectedComponent` to keep things consistent. In that Delete branch I also drop a cast that only serves the null check. Since this is purely a rename, there is no new behaviour to test. A quick manual check is enough: deleting a part link still prompts with its part code and persists the change.